The shared helper that wraps a value into a range (degrees into a sign, a day count into a weekday, a nakshatra difference into a tara cycle) has a three-letter name, `abb`, that says nothing about what it does. It appears throughout the chart, panchang, aspect and varshphal calculations, so every call forces a reader to look up the helper before they can follow the arithmetic. The helper should have a descriptive name everywhere it is used, so the astrology formulas can be read directly. All computed results must stay exactly the same.

In this file most range reductions go through `Astronomy.abb(value, n)`, though a few, like `(bnav - 1) % 7` and `(mon - bq + 12) % 12`, use `%` directly. The divisors tell me what each call is for. With 30 it gives the degree inside a sign, both for the exaltation/debilitation placement checks and for `pPlanetDeg`. With 4 it turns the floored `PlanetDegree * 3 / 10` into a charan, before `+ 1`. With 7 it reduces day numbers to a weekday in the hora, choghadiya, birth-detail and Rahu Kaal code. With 360 it normalises yoga, karana, sun longitude and aspect angles, and with 9 it gives the tara cycle. The name `abb` hides all of this. The other call sites are spread across several files, and the same vague naming shows up in `aas`, `aax` and `aij`. So I am renaming the helper to `Astronomy.Modulo` and updating every caller here.

The behaviour is what matters, and I need to be careful with it. Several inputs here can be negative: `i2 - 2`, `hvDay - 1`, `cs - 3`, `aspdeg - 90`, `DegVal[e] - PlanetDegree[d]`, and `Nakshatra[iCount] - Nakshatra[2]`. The results are cast to `byte` or used as array indices, and code like `if (cs == 0) cs = 7` assumes a result in [0, n). So the helper is probably a floored (always non-negative) modulo. The C# `%` operator keeps the sign of the dividend, so it would not give the same results.

That is why I am not taking the shortcut of swapping these calls for inline `%` expressions, even where the operands are integers. `(cs - 3) % 7` could come out negative. Cast to `byte`, that would wrap to a large value. `pTara` and the weekday lookups would then break without any error. Keeping one named helper that guarantees a non-negative result, and changing only its name, leaves every formula exactly as it is. The only difference is that each call now says what it does.

The call sites pass the divisor in mixed forms: plain int literals like `30`, `7` and `360`, and doubles like `360d`, `7d` and `(double)7`. The first argument is sometimes an int expression and sometimes a double. I still need to check the helper's signature, and any overloads it has, so that after the rename every one of these calls binds to the same overload as before. Otherwise an integer call could end up with different rounding. The `(int)`, `(byte)` and `(short)` casts around the calls stay as they are, and so do the `+ 1` offsets.

The old name should not stay behind as an alias, so every caller has to move together. That includes the varshphal code, the transit/timeline code and the detail-calculation file that use `abb` for degree, sign, house, nakshatra and weekday arithmetic. The related renames elsewhere (`aas` to `CalcPlnDetailsSayan`, `aax` to `CalcActiveSetLords`, and the `aij` settings field to `EphemerisSettings`) go in at the same time, so the project builds in one step. A project-wide search for the old identifiers should come back empty afterwards.

Tests should pin down the helper's contract directly: negative inputs wrap to a non-negative result (for example -1 mod 7 gives 6), exact multiples give zero (30 mod 30 is 0), and fractional degrees keep their fraction. A regression check on a fixed chart should confirm that the charan, weekday, tara, yoga and aspect-strength values are the same as before the rename.